The Playground theme currently builds with the plain design-mode pieces (the DesignModeVersion prefabs, such as the warp portal and liquid ball stack, plus the standard colours), because the tile builder treats Playground as the standard design look. Playground should be a real themed land like the others, and only the dedicated design-mode look (theme 0) should get the plain pieces. Without this, Playground sheets look like bare design mode.

In every theme switch in this part of ATBuilder, one case is singled out: Theme.Playground. It carries the "STANDARD THEME" branch, which loads resources from Prefabs/DesignModeVersion (WarpPortal, hazard_liquid_ball_stack) or sets the standard colour. Every other theme takes the default branch. So Playground is standing in for the design look. Now that the design look has its own theme value, Theme.DesignMode, I want that case keyed on DesignMode. Playground then falls into the default branch alongside the other lands. I could add a second case so that both values share the plain branch. That would keep Playground looking like design mode, which is exactly the problem, so I am making a straight swap in each switch: terrain, colour selection, warp portal, the liquid ball stack and the others.

The same idea has to hold elsewhere. The ladder pieces currently test against Theme.classic to decide between a prefab and PieceCreator, and HiddenTile disables its colliders based on a separate Game association. Both should key off DesignMode. One edge case still needs a look: whether the default branch has assets for Playground in every switch. Otherwise Playground sheets may come up with missing resources. A test should build each piece type with DesignMode and check that the DesignModeVersion prefab or standard colour is chosen. It should also check that Playground now takes the same path as any other land.